Three transport classes each work out "milliseconds since the Unix epoch" on their own. One uses a private EPOCH constant, and the others build a new 1970 DateTime inline or in a private helper. Timestamps on records should come from one shared place so every transport agrees on the same definition and it cannot drift.

Right now the BLE class keeps its own static EPOCH and subtracts it from DateTime.UtcNow and from _ConnectTime.ToUniversalTime(). Another class's GetTimestampNow builds a UTC 1970 DateTime inline. The TCP client has its own private GetTimestampNow, which it uses both to set _ConnectTime and to stamp each message passed to AddPacketWithTimestamp. The formula is the same in every copy, but each one has to remember DateTimeKind.Utc and the same base. Aggregator is the class that receives these timestamps with packets, so I'm putting a public static Timestamp(DateTime Utc) on it, backed by a single static EPOCH, and having every caller go through it.

I'm taking a DateTime rather than always reading the current time, because GetConnectionTime converts a stored local connect time. That value still needs ToUniversalTime at the call site. The method assumes its input is already UTC. I'm dropping the BLE EPOCH field and the TCP private helper. A test should check that the epoch maps to 0 and that a known UTC instant gives its expected millisecond count.